Sending an XPS file raw to the Win2PDF printer is not covered by the printing tests. Only a raw text job is checked today. We want the raw-printing test to also prove that the real printer accepts an XPS file sent raw and turns it into a PDF with the right page count.

The raw-printing test in PrintingTests sends a small text job to "Win2PDF" through RawPrinterHelper.SendFileToPrinter. It waits with Arrived and checks that "raw page" appears on the first page. It then checks that a missing printer makes the call return False. The raw path also passes the XPS data that the real printer accepts, and nothing covers that. A regression in how the job is submitted, for example in the data type or document name, could break XPS while the text case still passes.

I'll reuse the existing helpers rather than build a separate test. PrintTo("xps.pdf") sets the output name, and the input is a bundled box.xps resolved from AppDomain.CurrentDomain.BaseDirectory under "data". Passing Nothing as the job name also covers the default-name branch. The test pins down three things: the send succeeds, the file arrives, and the PDF has exactly 2 pages. That page count needs a look against box.xps. The missing-printer assertion stays last.